The hero shop never learns from the server which heroes are unlocked. On every entry to the main menu its entries are rebuilt from config with all unlock flags false, so unlocked shop heroes still show as locked. The shop should ask the server each time and open the heroes it reports.

Today HeroShopMG.Init clears shopHerosList and rebuilds the entries from m_HeroShopTable, leaving every unlock flag false until lock data arrives. Nothing in the class ever asks for that data. Release removes the CP_LOAD_HEROLOCK and CP_SYNC_HEROLOCK handlers, but this class never registers them. The reply handlers OnLoadHeroLockSrvResponse and OnSetHeroLockSrvResponse exist but never run, so the shop stays fully locked.

I'll register both handlers in the singleton's constructor so they are added once and Release keeps undoing them. Init will send CP_LOAD_HEROLOCK to the main server each time it runs, so every entry to the menu refreshes the lock state. The request goes out before the list is rebuilt. That is probably fine because the reply comes back on a later frame, but it is worth confirming the handler cannot run against a half-built list. I also need to update the Release comment. A test should log in with the server answering herolock "2" and wait until every shop hero reports HasOpened.